In the LANROTOR.Presentations.Serialization code that builds the TextData tag, the two private nested classes holding character-format and paragraph-format defaults have cryptic lowercase names (cf, pf). Give them descriptive names so readers can see what they represent. The emitted XML must stay the same.

The TextData builder creates a default character-format object and a default paragraph-format object and calls ToTag() on each. It puts them ahead of the GridLines, TopIndent and BottomIndent tags. The classes are private and nested, and their names, cf and pf, are abbreviations that break the usual PascalCase convention. Only their doc comments say what they are. Renaming them to CharacterFormat and ParagraphFormat makes each call site self-describing.

Because both classes are private, the only references should be the class declarations and the two construction sites inside the TextData builder, so nothing outside this file has to change. I still want a search of the file to confirm there are no other uses. I am not touching the fields or ToTag. The tag names each class writes come from ToTag, not from the C# type name, so the output should not change. A test that compares the TextData XML produced before and after the rename would pin that down.